Looking up a single job level (nível de cargo) by id returns nothing useful today. The specification stores the id and the language, falling back to the default language when none is given, and it knows how to order results. But it never narrows the query to that level or shapes the result. It should return the level's Id, translated name, company id, company name in the same language, client identifier and priority, and it should build against the Selsalio specifications namespace.

Right now the specification sets IdNivelDeCargo and IdIdioma and overrides Order, but it has no Where that turns a NivelDeCargo query into PrioridadeNomeIdEmpresa rows. The sibling specifications for department, role and unit are getting the same kind of Where, so this one should match them. I'll join the level to T_NivelDeCargoTraducao on IdEmpresaCargoNivel and to EmpresaTraducao on IdEmpresa, and filter on the id and on IdIdioma for both translations. Both names then come back in the language that was asked for.

Unlike the department parent or the role's level, this projection has no optional relation, so plain inner joins are enough. I don't need the GroupJoin/DefaultIfEmpty left-join pattern. IdEmpresa is nullable and I read it with .Value. A level with no company drops out at the join, so that read should probably never see a null, but it's worth a check. A missing translation in the requested language also yields no row rather than falling back to another language. A null IdentificadorCliente becomes "", and Prioridade is passed through. I'm replacing the Lg.Arquitetura.Specifications using with Selsalio.Arquitetura.Specifications, the same as the other files. I'm also dropping Lg.Core.DTOs.Lg, so I need to confirm that PrioridadeNomeIdEmpresa still resolves, probably from LgVModel.

A test should pin down four things. The level and company names come back in the requested language, and rows in other languages never leak in. The default language is used when no language is passed. An id with no translation in that language gives an empty result. A null client identifier comes back as an empty string.